The limit-line control properties in the PelteRen wrapper pass bare integers such as 1150564 through 1150568 to Core.GetAttribute and Core.SetAttribute. These cover domain, spacing, scaling, offset and shift. The numbers say nothing about which instrument attribute they mean, so the code is hard to review and easy to get subtly wrong. One mistyped digit would quietly read or write a different setting. Each of these accessors should refer to its attribute by a meaningful name, consistent with the rest of the driver. Behaviour and the values exchanged with the core must stay exactly as they are today.

Today each property getter and setter in this class calls Core.GetAttribute or Core.SetAttribute with a hard-coded attribute ID. The domain is 1150564, spacing 1150565, scaling 1150566 and offset 1150567, and the write-only shift setter uses 1150568. The enum-typed ones cast to and from int: Domain, LinLog and AbsRel. Offset passes a double straight through. Nothing is wrong at runtime. The problem is readability, and the lack of any single place that ties an ID to its meaning. The same pattern runs through the limit, external mixer, conversion-loss and preselector classes.

I am replacing each literal with a named member of InstrAttributes, for example PELTEREN_SAN_LIMIT_CONTROL_DOMAIN and PELTEREN_LIMIT_CONTROL_SHIFT. I am not adding per-class private constants. The sibling limit class and the mixer classes are getting the same treatment in the same sweep, so a shared table keeps one definition per ID. The naming is not uniform: some names carry SAN or ATTR and others do not. I will keep whatever names the table defines rather than try to normalise them here. InstrAttributes has to exist and hold these members with exactly the old numeric values. That needs a look before I rely on it, because a constant with the wrong value would compile cleanly and silently misroute a call.

Everything else stays put: the casts, the comment about enum numbering, and the shift property having only a setter. A useful test would record the attribute ID that reaches Core for each get and set. It should assert that domain, spacing, scaling and offset still hit 1150564 to 1150567 and shift still hits 1150568. The same check should extend to the other converted classes. Another option is a compile-time or unit check that each InstrAttributes member equals its former literal.